When a goods item in the foreign-trade complement carries more than one specific description, the generated save script gives every description the same folio and block identifier, so the rows collide or overwrite each other's identity. Each specific description needs its own identifier, so that items with several descriptions save correctly.

Right now, when `Mercancia.DescripcionesEspecificas` has entries, the script builder appends one `select` that loads `@BookId_MercanciaDescEspecifica` and `@IdMercanciaDescEspecifica` from `dbconf_bloq`, matching `des_bloq = 'MercanciaDescripcionEspecificaSAT'` and `estatus = 'A'`. It does this once, before the `foreach`. Then it appends an `Insert into` the `MercanciaDescEspecificaTableName` table for each description. Every insert after the first reuses the folio from that single read. Even if the generated SQL advances `FOL_ACT` after each insert, which I should confirm further down the builder, the variables are never reloaded. The result is duplicate identifiers whenever a goods item has two or more descriptions.

The smallest fix is to emit that same `select` inside the loop, right before each insert, so each description reads the current folio. I could compute offsets in C#, but that breaks from how the rest of this builder reads folios from `dbconf_bloq`. The single-description case produces the same script as before. Items with no descriptions still skip the block. A test should build a goods item with two or three specific descriptions, run the script, and check that every inserted row has a distinct identifier. That result depends on the folio really being advanced between iterations, which I still need to verify.